The mount-ops provider for NINA imports two odd, doubled aliases, HttpHttpClient and HttpHttpRequestException, only to reach the standard HttpClient and HttpRequestException types. The names are confusing, look like typos, and make the probe code harder to read and search. The provider should use the ordinary type names, and the probe should behave exactly as it does now.

The probe in NinaMountOpsProvider creates a throwaway HTTP client with an infinite Timeout and relies on a linked CancellationTokenSource with CancelAfter(ProbeTimeout) as its deadline. Its catch filter treats an HTTP request failure or an OperationCanceledException as "never heard an answer" and returns RigOperationVerdict.Undecided. Both types are reached through using-aliases with doubled names that point straight at System.Net.Http.HttpClient and System.Net.Http.HttpRequestException. The aliases add nothing. They only hide familiar names behind unclear ones. I will drop the two aliases and write HttpClient and HttpRequestException directly. For that to compile, System.Net.Http has to be in scope, probably through the project's implicit global usings. I should confirm that rather than assume it. If it turns out not to be, I would add a plain using for the namespace instead of bringing back an alias. I also need to check that no other type named HttpClient or HttpRequestException in the IxvoRia.Api.Drivers namespaces that are imported here makes the bare names ambiguous.

Nothing about the behaviour changes: same timeout setup, same exception filter, same verdict text. A probe test that simulates an unreachable host or a timed-out deadline should still return Undecided. Passing that test is all I need to show the rename is safe.